Across the WPF client, calls like Convert.ToInt32, Convert.ToUInt32, Convert.ToInt16 and Convert.ToBoolean are written unqualified. Inside the MindNetForWPF namespaces, the bare name Convert can bind to something other than System.Convert, probably a project namespace or type with that name. Then these calls fail to compile or resolve to the wrong member. Every such call, including the hex-to-color helpers in the user module and the readers of AppType, ImageMaxSize, ImageUploadRetryTimes, AutoSyncDelay, AutoConnectInterval and AutoConnect, should reliably mean System.Convert. The program's behaviour must not change.

In this file there are three hex-to-color helpers. Each strips "#" and turns two-character substrings into bytes through Convert.ToUInt32 with base 16. The first reads R, G and B from the first six digits and reads an alpha from digits seven and eight only when at least 8 digits remain. The second requires AARRGGBB. The third builds an opaque color with alpha 255. Elsewhere, configuration values are read through Convert.ToInt32 or Convert.ToBoolean. Several comments depend on Convert.ToInt32(null) returning 0, for example for a missing AppType or AutoSyncDelay. All of these rely on the simple name Convert resolving to System.Convert. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a Convert declared anywhere under MindNetForWPF, probably the reason this breaks, wins over the imported System one.

I'm going to write System.Convert at every call site. I'm not adding a using alias to each file, and I'm not renaming whatever else is called Convert. An alias would have to be repeated in every affected file and is easy to miss in new code. Renaming the other symbol is a larger change with its own effects. I could write global::System.Convert, but plain System.Convert is enough as long as nothing under MindNetForWPF is itself named System. That is worth a quick check, though I don't expect one.

The affected code includes the sync upload path, app startup, the top menu, the session setup, the image upload settings, the auto-sync timer, the update info and CurrentAppType, and the main window's auto-connect loop. I'll also update the comments that name Convert.ToInt32 so they match the code. The semantics must stay exactly as they are. Null still becomes 0, non-numeric text still throws, and in the color helpers short or non-hex input still throws from Substring or the parse. The unobserved exception in the async void session method stays as it is. Fixing that is a separate concern.

The build itself is the main check, and a search afterwards for any remaining unqualified Convert. inside the project namespaces. Tests should pin the color parsing. For example, "#11223380" through the first helper should give A=0x80, R=0x11, G=0x22, B=0x33, the third helper should always give alpha 255, and a 6-digit string passed to the AARRGGBB helper should throw. Tests should also confirm that a missing AppType setting still maps CurrentAppType to Student.